Script interrupts for player elimination, timeout and mob death keep firing again on every turn once their condition is met, for as long as the loop is paused and the interrupt has not been cleared. When several watched mobs are dead, the death handler runs once for each of them. Each interrupt should fire exactly once when its condition is first met, so that handlers do not repeat their work.

Right now the checks for the elimination, timeout and dead-index interrupts call their handlers through Host.Call but leave their "set" flags (IsPlayerEliminateSet, IsTimeOutSet, IsDeadIndexSet) standing. While the loop is paused, each later Main call sees the same dead player, the same expired timer or the same dead mobs and fires again. Inside the dead-index check, the loop over objs keeps going after the first dead mob, so two dead slimes mean two OnDeadIndex calls in a single pass. The low-HP interrupt already fires only once, and I want the other three to behave the same way.

The fix is to clear each flag just before its handler runs, and to return from the object loop after the first death. I clear the flag before Host.Call rather than after it, so that if the handler re-arms the interrupt, that new setting is not wiped out. The test should watch two mobs, mark both dead, and run Main more than once while paused. It should then check that each interrupt counter stays at one, both while paused and after ResumeLoop and InterruptClear.